Nothing checks that pausing a repair holds it while its missing file is still downloading, and that stopping it mid-download (as the page's stop_repair does) ends it quietly. Today a regression could let a paused repair finish anyway once the CDN catches up, or let a stopped one report a result or leave a file behind. I want a test covering both. A paused repair should make no progress until resumed, then complete with the correct file. A stopped repair should report nothing and leave no file. Users rely on pause and stop behaving predictably during long downloads.

The repair tests already cover checking, locating, package types, CDN choice and predownloads. None of them interrupts a repair while it is downloading. The module exposes PauseRepair, ResumeRepair and ResetRepairFlow, and ResetRepairFlow is what the page's stop_repair amounts to. So the behaviour I want to pin down is reachable from a test without touching production code. I'm adding coverage only.

I need a fixture whose repair reliably sits inside a download. I'll add a new installed game to KRRepairGames, "g10-repair-pause", with one fairly large file, big.pak, built from a repeated 16-character chunk, and include it in All with the others. It sets an experiment value, downloadCdnSelectTestDuration of "300". That is probably there so CDN selection doesn't get in the way of the timing; I'll keep it as the other fixtures do. After installing, I delete big.pak so the repair has to fetch it. I also replace the server handler for that file with KRCdnChoiceTests.Mirror, wired to a flag that makes it trickle. That lets me hold the download open, release it at will, and count requests through a concurrent queue.

Ordering is the delicate part. If I pause before the download starts, I'm testing something else. So I wait until exactly one request has arrived, then pause, then stop the trickle so the CDN could serve the rest at once. The repair must still not complete within a second. After ResumeRepair it should finish within ten seconds with state COMPLETE, and the file on disk should equal the served bytes. Each run goes through a small helper that calls ResetRepairFlow, starts Repair, and completes a TaskCompletionSource from the result callback, with continuations run asynchronously. That way the callback thread never runs test code inline.

For the stop case I reuse the same module. I delete the file again, turn trickling back on, and record the request count. I start a fresh repair and wait until a new request shows up, so I know it's mid-download. Then I call ResetRepairFlow and release the trickle. The expectation is silence: the task doesn't complete within a second, and big.pak does not exist. If a stopped repair still wrote the file or fired its callback, this catches it.

The flag is read and written with Volatile, because the server handler runs on other threads. The one-second negative waits are a trade-off. They won't prove the repair never proceeds, but they catch the plain failure where a pause or stop is ignored once the data arrives.